The select on TALDETORConnection by ConnectionId builds its where condition with a bare numeric operator code, 18, that tells a reader nothing. The query should keep matching on equality but state that intent readably, in line with the other lookups in the codebase being cleaned up the same way.

Right now the lookup builds a binNode comparing the ConnectionId field expression on taldeTorConnection1 with a valueNode of _connectionId, and passes 18 as the operator. Judging by the sibling lookups, 18 stands for equality and 13 for a logical and. Nothing fails at runtime. The problem is that a magic integer hides the comparison and invites someone to get it wrong when copying the pattern. I'll pass XppOperator.EqualOperator instead, the named member these sibling lookups now use. The short name should resolve the same way it does in the other files that use it unqualified, but I should still confirm the namespace is reachable here. If it isn't, I'll qualify it fully.

The intent is that EqualOperator has the same underlying value as 18, so the query is unchanged, but that still needs a look at the enum definition. Lookups elsewhere that pass 18 or 13 should get the same treatment. A test should confirm that the find still returns the row matching a given ConnectionId and returns an empty buffer for an unknown id.